PlacementIsLegal in Terrain copies its worldPos argument into a local, givenPos, that does nothing but add noise. This is part of a cleanup pass that removes redundant temporaries and casts. The legality check must behave exactly as it does now.

PlacementIsLegal copies worldPos into givenPos and then reads only givenPos in the bounds test. Vector3 is a value type and worldPos is never reassigned, so the copy has no effect. The test checks each axis separately: Mathf.Abs of x and Mathf.Abs of z must each be strictly greater than minDistFromCenter and strictly less than maxDistFromCenter. Points on either bound, or inside the strips along the axes, are rejected. I will read worldPos directly and leave the comparisons, the strict inequalities and the comment about the square band untouched. I considered rewriting the check as a radius test or pulling the band test into a helper, but either would change behaviour or go beyond a cleanup.

The same tidy-up probably belongs in the other scripts that carry unused locals or needless casts. Any test should confirm that the return values are unchanged. A point just inside the band on both axes returns true. Points with |x| or |z| exactly equal to either bound return false. A point with one axis inside the band and the other in the axis strip also returns false.